Updating a job's server and updating a job's status can run at the same time, and when they do, one update can silently undo the other. Each operation reads the job, changes one part, and stores the whole job, with nothing stopping another update from slipping in between. For example, a status change can wipe out a freshly assigned server, or the reverse. The file links set during a status change can also go stale. Each of these updates should behave as one uninterrupted step, so that concurrent changes to the same job are never lost.

Right now `UpdateJobServer` calls `GetJob`, sets `job.Server`, and hands the whole object to `Update`. The comment above it admits that read and update are not under one lock, so a concurrent change in between can be overwritten. `UpdateJobStatus` has the same shape but a much wider window. It fetches the job and logs. It asks `job.UpdateStatus` whether the transition is accepted. On a reset to `ReadyForExecution` it deletes the output and log files. It then sets `InputData`, `OutputData` and `LogFile` from what exists on disk, and only after all that does it call `Update(job)`.

The cause is a classic lost update. Both methods store a whole `Job` that was read earlier. If a server change and a status change interleave, whichever calls `Update` last writes back its stale copy of the field the other one changed. A reset racing with another status change can also store file links that no longer match the files on disk.

The simplest fix is to make each read-modify-write one critical section by wrapping the whole body of both methods in `lock (this)`. Other approaches are possible. I could add a version or timestamp check inside `Update` and retry on conflict, or keep a per-job lock keyed by `Guid`. Optimistic checking would change what `Update` means for every caller. Per-job locks add bookkeeping and cleanup of their own. For now a single monitor on the persistence object is enough, and both methods use the same one, so they exclude each other. I still need to check whether `GetJob` and `Update` take a lock themselves, and on which object. A C# monitor is reentrant, so nesting on the same object is fine. A different lock object taken in a different order elsewhere could deadlock.

A few details inside the locked region matter. The early returns for a missing job, and for a status change that `job.UpdateStatus` rejects, happen inside the `lock` block, so the monitor is released on those paths too. A rejected change still stores nothing and touches no files. The file deletions and existence checks now run under the lock. That holds it longer, but it is what keeps the links consistent with the files, so I accept the cost. The logging calls also sit inside the lock, which is harmless.

This only protects writers that go through these two methods. Other code paths that read a job, modify it and call `Update` directly would still race with them. I need to look at those callers and decide whether they need the same treatment. `lock (this)` also lets outside code lock the same object. That is worth keeping in mind, though I am not changing it now. The stale comment in `UpdateJobServer` becomes a statement that read and update are under one lock.

A test should pin down that concurrent server and status updates on the same job both survive. A deterministic version would use a file manager or store stub that blocks inside `UpdateJobStatus` while `UpdateJobServer` is started, then check that the stored job has both the new server and the new status. I would also keep cases proving that a rejected status change leaves files and links untouched. Another case should show that a reset to `ReadyForExecution` deletes the output and log and clears both links while keeping the input link when the input file exists.